In the bond deal view, setting a filter through the deal filter dialog or clearing it does not update the cached deal list. Only the grid row filter is reapplied, so the cache-backed data stays stale until something else reloads it. The row-filtering handler can also look up the wrong object for a list-source row. The cache views the control holds are never released when the control is disposed. Filters should apply at once and correctly, and resources should be freed.

Today, when the filter dialog returns OK, the handler copies ReportCode, MarketNo and EntrustDirection into _reportCode, _marketNo and _entrustDirect and calls gvDeal.RefreshData. The comment says these fields feed both DealCacheFilter and the grid row filter. RefreshData probably only re-runs the grid side, so the cache-level filter is never reapplied. The clear-filter handler resets the same fields and has the same gap. The fix is to call _dealCacheView.RefreshFromCache before gvDeal.RefreshData in both places, with a null check, because the view may not exist yet. That re-runs the cache filter on data already in memory without going back to the server. I need to confirm that RefreshFromCache exists on the cache view type and reads these fields through DealCacheFilter.

The custom row filter, used when rbtNoSum is checked, turns e.ListSourceRow into a row handle and then calls GetRow. During filtering the handle for a list-source row may not be valid yet, because that row is still being filtered. So the lookup can return null or the wrong row, and the null branch hides the row. DataController.GetListSourceRow reads the object by list-source index directly, which is what the event gives us.

Dispose frees components but never _dealCacheView or _dealSumCacheView. These probably hold cache subscriptions, so I dispose both and null them out when disposing is true. A test should check that filtering with the dialog and then clearing it changes the cached rows, and that rows are matched by list-source index.